In the runner scene, the "Finish" object sits between the generator and the player, and the first block to touch it destroys the finish itself. After that, blocks keep running past the player and pile up forever. Blocks should reach the player, then be removed once they pass it, and the finish should stay in place.

Right now `Runner` places the finish at x 0, between the generator at 6 and the player at -5. The Block collision handler destroys `collision.gameObject` when it hits something tagged "Finish", so the first block removes the finish. Every later block then travels past the player with nothing to clean it up. The doc comment also describes the wrong order: it says blocks run past the finish to the player. I'll move the finish to x -6 so it sits beyond the player, and make Block destroy itself (`gameObject`) when it touches the finish. That turns the finish into a permanent sink. Moving it alone wouldn't help, because the first block would still delete it. I'll update the comment to match.

The tests need to change as well. The finish should now survive, so the check becomes non-null. The per-frame loop can't follow just the first block, because that block now disappears. It should compare every block that existed before the frame, check that each one advances by `-currentSpeed * 0.02`, and assert that none sits at or beyond x -6. A block that appears for the first time counts as a spawn.